When a user signs in, the runtime user object records the authentication type as a string but not which auth provider the stored user belongs to. Downstream code therefore cannot tell where the user came from. The provider of the stored user should travel with the runtime user after login.

Today InternalUser's constructor takes the id, names, authenticationType string, session info and the mfa flag, and sets UserType, AuthenticationType, MFA and the rest. The Authenticator builds it from the stored user u, yet u.AuthProvider is dropped on the way, so anything holding the IUserBase only sees the authenticator's type as text. I'll add an optional authProvider parameter after mfa and assign it to an AuthProvider property. Since it defaults, other constructor call sites keep compiling and get the enum's default value. Those sites still need a look, because they will quietly get that default rather than a real provider. The Authenticator call then passes u.AuthProvider.

The TorraRix.Common.Serialization using appears unused here and can go. Where the property is declared, and whether IUserBase has to expose it, still needs checking. A test should log a user in whose stored AuthProvider is not the default and assert that the runtime user carries that same value. It should also construct InternalUser without the argument and confirm it falls back to default.